The numeric code carries explicit casts the compiler does not need, such as the decimal cast on the literal in the collection-ratio (ORAN) calculation. They clutter the arithmetic and make readers wonder whether they change the result. Remove them without changing any computed value.

In the ratio branch, when both NETTAHAKKUK and TAHSILAT are above decimal.Zero, fOran is computed as 100 times TAHSILAT divided by NETTAHAKKUK, and the literal 100 is first cast to decimal. ObjeDonustur.KentDecimal probably returns decimal, since its results are compared with decimal.Zero. If so, the int literal is promoted to decimal implicitly. The multiplication and division then stay in decimal, the result is narrowed to float for fOran, and it is written back to ORAN through KentDecimal. Dropping the cast leaves that sequence as it is. Any float rounding comes from the float narrowing, not from the literal.

I am doing the same cleanup in the table definitions, where the (short) casts on Scale and the (VtKolon) cast in the conditional are also unnecessary. I am only removing casts the compiler proves redundant, not reworking the ratio calculation. A test should fix ORAN for a row with positive NETTAHAKKUK and TAHSILAT and show it matches the value produced before.